When the form switches into "add new" mode, every generated input text box should come up empty. Today the clearing only covers text boxes sitting directly inside the input panel, so it depends on how the inputs happen to be laid out. Also, the layout loop in OnLoad uses a local named like the form's own Top property, which is confusing to read.

The OperationState setter clears inputs when the value is 0 by walking InputPanel.Controls.OfType<TextBox>(). That only sees direct children of InputPanel. So the clear is tied to the panel's current layout: if the inputs are ever wrapped in another container, or the panel holds a text box that is not a generated input, the clear silently does the wrong thing. I'd rather clear from one place that defines "the input boxes", so I'll use InputBoxes. I still need to check that it exists in this file (or add it) and that it yields exactly the text boxes OnLoad creates. I also need to check it is safe to use before OnLoad has run, since the setter could fire before any boxes exist.

In OnLoad the running y-offset is a local called Top. It hides the form's Top property inside the method, which reads like the code is moving the form itself. I'll rename it to InputTop with no change in behaviour: 20 to start, a step of 32, and the label still 3 pixels lower than its box. A test should set OperationState to 0 after load and confirm every generated box is empty.